The PID provider wrapper in WelmeBex.OBD2.Interfaces exists but does nothing useful. It has no way to take a provider, HasPIDSupport is never set, and the PID lists are not exposed. It should wrap a real provider and query it at most once per answer, so repeated lookups don't keep hitting the provider.

Right now PIDProviderWrapper only has a get-only auto-property HasPIDSupport that nothing ever assigns, so it always reads false. It has no constructor that accepts a provider. The class is meant to stand in front of an IPIDProvider and hold on to its answers. So it needs a constructor taking the actual provider and storing it in a field, plus pass-through members for HasPIDSupport, GetNumericSAEPIDs and GetSAEPIDs.

I'll back each one with a nullable field, a bool? and two IEnumerable<PID> fields, filled with ??= on first use. That is lazy and cheap. Fetching eagerly in the constructor would call the provider even when nobody asks. One edge case: if the provider returns null, ??= will ask again next time, which is acceptable. The cached enumerable is whatever the provider returned, so a lazy sequence would still re-enumerate. The fields must be declared in this class. Tests should check the provider is called once per member across repeated calls and that the values match.